Several shared enums in ClsGlobal lack members that other parts of the application need, so that code cannot name those values and does not build. The missing values are a zero or blank choice for gender, relation and education-degree lists, an "official" employment type plus a few aliases, a Kardani education level, and some Tehran-area office codes. The wanted result is that every such value can be named, while each existing member keeps its current number.

Today the enums stop at their current members. The gender enum only has the Mard and Zan forms at 1 and 2. The relation enum (ghaiem, Child_Alil, navade_Alil) and the degree enum ending at FoghdiplomEftekhari have no zero member. The enum holding Transfer, BedehiOKoaor and Demo ends at 7, and the level enum ends at Pishdaneshgahi = 11. Code elsewhere in the project wants to refer to a blank or "none" value, a Man alias, an Official type, the Investor, Hameyedani, Forghani and Cres kinds, Kardani, and the office codes 1100, 1199, 1122 and 1023. The simplest fix is to add these as members and leave every existing number untouched. Investor, Hameyedani, Forghani and Cres are set equal to the Bazneshastegi value already in scope, not given numbers of their own, so they behave the same as that kind wherever it is checked. I still need to confirm which Bazneshastegi that name resolves to inside this enum.

Aliases have a cost. Enum.GetName and ToString become ambiguous for 0, 1 and the Bazneshastegi value. Enum.IsDefined(…, 0) starts returning True. Anything that fills a combo box from GetNames or GetValues gains extra or duplicate entries, so those callers need a look. I also need to check that Kardani = 12 and the new office codes do not reuse numbers that already exist in their enums. A test should pin the numeric value of every new member and confirm that the old members keep their numbers.